The tests read the loaded scene list straight from the engine host's internal state. They should instead check which scenes are loaded from what the game actually reports in its log. That way the tests no longer depend on a host field they reset and poke directly.

The account test asserts that after Escape the loaded scenes are exactly "_Game_Scn_FirstMain" then "_Menu_Only_FirstMain", and it reads that from EngineHost.LoadedScenes. The same pattern runs through the start, tutorial, derby and match tests. The test harness's Start is moving away from touching EngineHost directly. It is switching to environment variables for the save folder and seed and to a general static reset of the host assembly. So the scene list should come from the harness too, rebuilt from the "[scene] load" and "[scene] unload" lines in Log.

The replay has to respect load order. A plain load clears the list, an additive load appends, and an unload removes by name. That keeps the exact-sequence assertions like this one meaningful. I swap the EngineHost.LoadedScenes reference here for Game.LoadedScenes(), which returns an array, so Assert.Equal against the string array still compares element by element. The test should still fail if any extra scene such as a tutorial or stage scene lingers.